In single mode, the power-up snapshot taken when a line is reached shares its used-piece-id lists with the live power-ups. After it is restored, the two still share them. Marking a piece as used in the live game silently changes the saved reward snapshot, and changing the snapshot changes the live state. Each side should keep its own used-id list, so the snapshot stays a stable checkpoint.

Today OnLineReached copies each entry from powerups into rewardTowerPowerups as-is. The restore loop does the same in the other direction before SavePowerupData. The old doc comment already admits the usedPieceIds lists may be shared if PowerupData is a class. Even if it is a struct, copying it copies only the reference to the List<int>, so the list is shared either way. Any later Add to usedPieceIds on one side shows up on the other. I copy the list in both directions. When taking the snapshot, I replace usedPieceIds with a new List<int> built from the old one before adding the entry. When restoring, I do the same before putting it back into powerups.

One catch: if PowerupData is a class, assigning to powerupData.usedPieceIds also changes the source object. The source then holds the new list while the stored entry keeps the same object. The lists end up separate only if PowerupData is a struct. I still need to check which it is. If it is a class, I have to clone the whole object instead.

A null usedPieceIds would throw when copied. I should check whether it can ever be null, for example after loading old save data. I also need to find other places that move PowerupData between dictionaries.

A test should take a snapshot, add an id to the live list, and assert the snapshot did not change. Then it should restore, change the live list again, and assert the snapshot still did not change.